The scripted test commands only cover tapping, holding, hitting and sending messages. A test that needs to enter text in a field, or choose an entry in a dropdown, has to reach into NGUI labels and set them by hand, the way the debug settings test does today. That skips what a player actually does. I want commands to type text into an input and to pick an item from a popup list. Picking an item that is not in the list should be refused, and the refusal should show the list's items. I also want `show NAME` to report where the object is, so tests can reason about positions.

Today the command dispatcher handles tap, hold, release, hit, send, wait, show, background and quit, and the Help string lists exactly those. Tests that need text input work around this. The J13 settings test sets the `playerSpeed/Label` and `playerMaxSpeed/Label` UILabels directly. The level-download test cannot choose a level at all, so it is stuck playing whatever `levelList` defaults to. I am adding two verbs, `type NAME TEXT` and `pick NAME ITEM`, and listing both in Help.

For `type`, NGUI keeps the input's text in its child UILabel, and that is what the tests were already writing. So I find the active object and require it to have a UIInput. I then write the text into the label from GetComponentInChildren and run one Host.Frame so listeners see the change. If the object has no UIInput, I return "is not an input" instead of quietly writing into some unrelated label. Text can contain spaces, so I join every word after the name back together with single spaces. For `pick`, setting UIPopupList.value is what a real selection does. I check `items.Contains` first. A typo should not silently set an unknown value, so the error says nothing changed and lists the items. Both verbs reply with a usage message when fewer than three words are given, and with NotFound when the object is missing.

`show NAME` currently heads the object's description with only its path. I am appending " at (x, y)" from the transform position, formatted with F, to help debug the movement tests. This affects only the single-object form and not the name-less branch.

The tests then switch to these verbs. J13 types speeds of 20 and 14, checks GameConst, and then plays and checks that she climbs faster. J16 picks levelTest2 and checks that its pools loaded. The story test taps the real next and prev arrows, which now have onClick wiring. It is worth adding a test for picking a missing item, to make sure the value stays unchanged.